The cash-desk setup in the HIS cash report tests builds its desk location by hand: it fetches the locations page, posts the create form with raw field strings, then looks the new row up in the database by name. This duplicates location-creation logic and relies on a name lookup. It should reuse the shared browser helper for adding a location and take the id it returns, so the tests stay short and consistent.

Right now CashDesk in HisCashReportsTests does three steps. It GETs /Admin/Locations/RenderLocations with ajax. It POSTs /Admin/Locations/CreateOrUpdate with LocationName, a ParentLocationName string built as name, backtick, id, and LocationReceptionType "Cash". Then it queries db.Locations for the single row whose LocationName matches to get the desk id. That copies the form's wire format into this test, and the final lookup throws if another location with the same name exists. There is an AddLocation extension on Browser that takes a name, a LocationReceptionType and a parent id. I use it with LocationReceptionType.Cash and centre.Id, and return its result in place of the query.

I still need to confirm that AddLocation returns the new location's int id and does the same render-then-post sequence, so the desk is saved the same way as before. The admission, clinic and Payment construction stay unchanged. The existing report tests that use CashDesk should keep passing and show that the desk id still lines up with the payments posted against it.